On devices whose region uses a comma as the decimal separator, the jackpot and social jackpot values parsed from server XML come out wrong or fail to parse. Decimal values from the server should be read the same way no matter what locale the device is set to.

In this AppNetworkManager method, the jackpot record (column 11) and the social jackpot record (column 12) are read from xmlParamArray with System.Convert.ToDouble and no format provider. That call uses the current thread culture. The server probably always sends a period as the decimal point. In a locale such as German or French, "1234.5" is then misread, either as a much larger number once the period is taken as a group separator, or it throws a FormatException. Either way the player sees the wrong jackpot values on those devices.

The fix is to pass CultureInfo.InvariantCulture to these two calls. Changing the thread culture globally at startup would also work, but it would affect UI formatting everywhere. The same double parses in the other AppNetworkManager partials need the same treatment: jackpot counts, sell and buildup coefficients. The ToInt32 calls around them can stay as they are. A test should run under a comma-decimal culture and check that "1234.5" parses to 1234.5.